The non-human engine sound logic in CarSoundController uses unexplained literal numbers: a 0.6 volume scale when a car stops being human-driven, and 69.44444 as the speed that sets engine sound distance. They should be named values that are easy to find and tune, with sound unchanged.

Right now, when a car switches to non-human, engineMinVolume and engineMaxVolume are both multiplied by 0.6f. During updates for non-human cars, groundSpeed is divided by 69.44444f and clamped to get t. That t lerps the engine sounds' max distance between engineMaxDistMinSpeed and engineMaxDistMaxSpeed. Both numbers are bare literals. The 0.6 sits apart from the other volume settings, and 69.44444 is probably 250 km/h in m/s, but nothing says so. Anyone tuning has to search for them.

I will replace them with two class-level constants, one for the non-human volume factor and one for the engine's top speed. I need to declare these in the class, because nothing else defines them. I prefer const to serialized fields. A serialized field would let prefab or scene data override the value, while a constant keeps the value exact. The values must stay exactly 0.6f and 69.44444f, so the existing "0.6 times quieter" comment stays accurate. A check should confirm that the volumes after the switch still equal the earlier values times 0.6. It should also confirm that t reaches 1 at a groundSpeed of 69.44444 and stays clamped above it.